In the dressup asset element view, when the cell's DressupObject is null, the info panel is still marked as updated. A later request to show info then opens an empty panel. The panel should open only when there is real object data to display.

OnUpdateInfoChanged fills the info panel's name and tag text from ViewModel.DressupObject. When that object is null it logs "DressupObject  is null" and skips the fill. It still sets IsUpdatedInfo to true at the end. The doc comment states the intent plainly: a later EnableInfo will open the panel. So a null object leaves a blank or stale panel that opens anyway. The fix is to tie the flag to whether the object exists, setting IsUpdatedInfo to ViewModel.DressupObject != null. I prefer this to an early return inside the null branch. An early return would leave the flag unchanged, so a true value from an earlier, valid object could carry over. I also need to update the summary comment so it matches the new behavior.

Edge case: a cell is recycled from a valid object to a null one. The flag has to go back to false, and assigning it every time handles that. I should check how EnableInfo and any other readers of IsUpdatedInfo react to false. They might retry the update rather than just stay closed. A test should set DressupObject to null, fire the info update, and check that IsUpdatedInfo is false. It should also check that a non-null object still sets it to true.